In the menu, closing the exit popup with Esc brings the menu back but leaves the main music at whatever volume it had. The comics sequence also plays no music of its own. Menu music should return to full volume, and comics should play their own track.

Right now, when Esc closes the exit popup, MainScreen hides ExitPopupView and shows MenuView and does nothing else. MainMusic keeps whatever volume it had while the popup was open, which was probably lowered. I'll set MainMusic.volume back to 1f in that same branch. The scene builder's BuildComics adds an AudioSource to the comics view but never gives it a clip, so Comics has nothing to play while it stops the main music. I'll load the "Sound/Music/comics" clip into that source. Assigning the clip where the scene is built is enough, and it means Comics itself doesn't have to change.

In MenuTests, the Esc-back path should assert that Music().volume equals 1f once MenuView is active again. The campaign comics test already checks that the main music pitch is 0f. It should also assert that the AudioSource on Comics is playing. I'm tightening the SelectTests S2Lock check into an assertion as well, along with the related service and scene test updates.